The family-join test taps the first recommended family by casting an entry of the data list to its row prototype and invoking the stored click callback. That skips the row a player actually sees. It should tap the first displayed row component instead. The duplicate family-join case in the social tests should also be dropped, so the join flow is covered only once.

Right now, once `families.Count == 1`, the test casts `families[0]` to `FamilyListItemContext.DataPrototype` and calls `row.onClick(row.index)`. That exercises the callback held in the data, not the row instantiated under the panel. A bug in how the list binds rows or wires `OnClick` would go unnoticed. The social tests already do the more faithful thing. They wait until `panel.GetComponentsInChildren<FamilyListItemContext>().FirstOrDefault()` returns a row and then call `row.OnClick()`. I'll use that same pattern here and delete the J34 test and its mention in that file's header comment.

The row component may appear a frame or more after the data count reaches one, so I poll with `Game.RunUntil` (limit 10) and fail with a clear message if no row appears. I keep the existing checks, that the recommend-list request was made, that `FamilyDetailPanel` appears, and that the join sets `fId` to "fam-open" and returns to `FamilyPanel`. Those are stricter than the removed test's `IsJoinFamily()` check.